The device node class exposes its model number through a property misspelled `ModellNum`. The misspelling spreads to every caller: the SNMP resolver, the WS-Man resolver method and the independent discovery ticket mapping. Please correct the public property name to `ModelNum` so the API reads properly and matches the backing field and its "Model number" doc comment. Model-number behavior must stay exactly the same.

Today the property `ModellNum` is a plain get/set wrapper around the `modelNum` field. Inside the class it is read in two copy-from-node routines and in the equality check. Elsewhere, the SNMP resolver sets it from OID 1.3.6.1.4.1.11.2.3.9.4.2.1.1.3.1. The WS-Man method fills it from the transfer-get result only when it is null or empty. Discovery copies it into `ticket.ModelNumber`. Only the name is wrong, so the change is a rename with no change in behavior. I considered keeping `ModellNum` as an obsolete alias that forwards to the new property. I'd rather rename outright, because all the callers I know of live in this same codebase and a second name for the same value invites drift.

All three in-class uses move to the new name, and so do the three external callers. I still need to search the whole solution for any other reference, and check whether anything binds to the property by its string name. Reflection, data binding or serialization could do that, and the compiler would not catch a break there. If the node is ever serialized, the stored member name could change, so that needs a look too. A test should confirm that setting `ModelNum` round-trips through the copy routines, that equality still compares the model number, and that the discovery ticket's `ModelNumber` still gets the value.